The start-up test fixture launches the app on a fresh phone and records that the permissions disclosure appears, but nothing ever answers it. The app then sits on the disclosure, and the release notes that should follow on a first start are never reached or checked. I want the fixture to act like a real first-time user: allow each permission the disclosure asks for, then confirm the release notes if they appear, and only after that hand the appliance list to the tests. The start test can then verify the shipped notes and that confirming them records the version.

Right now the launcher creates ApplianceListActivity through instrumentation and hooks the view-model "shown" event. That hook queues every view model and remembers the activity showing ProminentPermissionDisclosureViewModel as FirstStartDisclosure. Then it returns the launcher. Nobody presses anything, so the disclosure stays open and every later test runs with the app stuck behind it. I'll record the release-notes activity the same way. The activity showing the first CustomAlertViewModel is stored in a new FirstStartNotes property. Using ??= keeps only the first one, so later alerts in other tests don't overwrite it.

Next, the launcher drives the first start to the end before returning, blocking on an async routine. It waits with Until for the disclosure, then loops while the disclosure activity is not finishing. Each pass reads the title TextView, posts a click on GrantPermissionButton to the main looper, and waits until the title changes or the activity finishes. Posting to the main looper matters because the test thread must not touch views directly. Waiting on the title text, not counting clicks, means I don't need to know how many permissions the disclosure asks for. The notes may not show at all. Until would fail in that case, so I poll FirstStartNotes up to 200 times at 50 ms and just return if it stays null. If the notes do appear, I click dialog_button_cancel and wait until Platform.CurrentActivity is the launcher again.

The start test gets extended to match. It should check that FirstStartNotes is a CustomAlertActivity whose dialog_title equals Strings.VersioninfoTitle. It should check that the message is "Version 1.0.0: the first release." It should check that IVersionInfoService.ShouldShowVersionInfo eventually becomes false, which proves that confirming the notes stored the version.